The lookup values admin grid cannot list, page or search the values under a lookup master. It cannot load a single value for editing or save one either; only deletion is possible. The grid needs all of these. A save must be refused when another value under the same master already has that description, so duplicates never reach the table.

The class now offers only the shared DeleteLookupValues, which deletes by id through DeleteRows. The grid posts jTable-style arguments (jtStartIndex, jtPageSize, jtSorting) and expects a total record count back. Designation, Country, EntityType and CorrectiveActions are getting the same trio of page, get-by-id and save, so I follow their shape. Paging goes through DataHelper.PageFrom, with the search wrapped by DataHelper.Contains and filtered on LookupMasterId. The count comes back in an Integer and is copied into the ByRef Long. Get-by-id uses DataHelper.QueryFirst. Save uses CountOthers, so the record's own id is excluded and re-saving an unchanged value still works. It returns 0 on a clash; otherwise it returns the id from DataHelper.Save.

Uniqueness is scoped to the master, not to a client, because LookupValues rows belong to a master. Unlike Country, I pass jtSorting through without a default. I still need to check how PageFrom treats a Nothing sort. Tests should pin these down: paging returns only the given master's rows and sets recordCount. A duplicate description under the same master returns 0. The same description under a different master saves. Editing a record without changing it saves. A missing id probably yields Nothing.